The receive-material form can only book new receipts into a warehouse. When a received line has a mistake (wrong quantity, amount, tax, supplier or warehouse), there is no way to correct it from this form. It should also open an existing received line, identified as "document;line", show its data with the totals as they were entered, and save the corrections back to that line. If someone else changed the line in the meantime, the save must be refused with a clear message. Also, an empty tax field currently stops the stock amounts from being calculated; it should count as zero.

Today frmZaprimiMaterijal knows only one path. The constructor sets the date to today, the load handler refreshes the lookup tables and the local currency, and the save handler validates the inputs and calls SQL.ZaprimiStavkuNaSkladiste to insert a new line. The SQL layer already has PromijeniZaprimljenuStavku, which takes a document, a line, all the same fields and a timestamp. Nothing in this form calls it, so an existing receipt cannot be edited here.

I want to reuse the form and not build a second one. The caller passes the line as "document;line" through ajdi. In the constructor I split it into a small array when it contains a semicolon, and the array's length decides the mode. A new receipt keeps an empty array, so its behaviour does not change. In the load handler, after the lookups are refreshed, I read the line through narudzbe.dohvati_zaprimljeni_materijal with typed parameters: the document as a bigint and the line as an integer. I fill the form's fields from the row and keep its vrijemezp. That timestamp goes back into PromijeniZaprimljenuStavku, so a line changed by someone else is detected. If the procedure returns 0, I show Resource.izmjenaOdDrugog. Any other result that is not positive gets Resource.greskaPromjenaParmetara. On success the form closes. The save branch returns early so the insert never runs for an edited line.

The awkward part is the amounts. The row holds the computed stock values, iznos_stavke and iznos_stavke_vir, and not the totals the user typed. The form recalculates the stock fields from the typed totals in ProracunajPremaDolje. So I have to work backwards: when the tax type is 1 (included), the stock value is the total minus the tax, and I add iznos_poreza back to both the total and the bank-transfer part. The cash part is the total minus the bank-transfer part. After filling them I call ProracunajPremaDolje, which should reproduce the saved stock values. Copying the stock values straight into the total boxes would be simpler, but any later recalculation would then take the tax off a second time.

While tracing that recalculation I noticed that an empty tbPorez makes TryParseDecimal fail, and the method returns with the stock fields cleared. porez is already set to 0 before the parse, so I only parse when the field has text. The comment there needs updating to say this.

Edge cases. If the query returns no row, I leave the form as it is and do not touch vrijemeStavke. A save would then go out with a default timestamp, and the procedure probably refuses it. A malformed id would throw in long.Parse or int.Parse, but callers are expected to pass "document;line". PromijeniZaprimljenuStavku and ZaprimiStavkuNaSkladiste both divide by kolicina to get unit prices. They need a guard for zero so the form gets -1 or false back and no exception is thrown. I should check that the form's own validation already stops a zero quantity earlier.

Tests should open an existing line with tax included and with tax excluded. Saving without touching anything should leave the stored stock amounts and the tax unchanged. Changing the line from another session first should produce the "changed by another user" message. Opening the form without a line should still insert as before. An empty tax field should still produce stock amounts, and a zero quantity should give an error, not a crash.